The decoded coupon model uses misleading names. The server's "max_money" value is really the minimum order amount needed to use the coupon, and the "VIP" product list is just the set of products the coupon applies to. Rename them so callers read coupon rules correctly.

Today the coupon list decoder fills the coupon record's MaxMoney from the "max_money" field, parsed through PurchaseMoney.Parse and defaulting to 0m. It fills VipProductIds from the decoded product-id list. Both names describe the wire format rather than the meaning. Anyone checking eligibility will read MaxMoney as a cap when it is a spend threshold, and will read VipProductIds as a membership concept when it is really a product restriction. I will rename the record members to MinSpend and AllowedProductIds. The JSON key stays "max_money", because only the C# side gets clearer names. The parsing and the 0m fallback stay as they are, so behaviour does not change.

The record definition and every consumer probably need updating in step, including any eligibility check or UI text that reads these properties. A decoding test should pin that "max_money" lands in MinSpend, that a missing value gives 0, and that the product ids end up in AllowedProductIds.